The puppy falls far too slowly in scene 07 when it walks off an edge. Its downward speed never builds up, so it drifts down at a steady crawl instead of dropping. Falls should speed up over time, like real gravity, in both puppy control scripts.

Each frame the current code sets movement.y to 0 unconditionally. Only after that, when controller.isGrounded is false, does it subtract gravity * Time.deltaTime. So the vertical component is always exactly one frame's worth of gravity, and the fall speed can never accumulate. There is a second reset too. In the live branch, movement is rebuilt as new Vector3(1, 0, 1), which also throws away any vertical speed from the previous frame.

The fix keeps the gravity block as it is and makes the reset conditional. movement.y goes to 0 only while grounded, and the live branch rebuilds the vector with the existing movement.y instead of 0. I prefer this to moving the reset elsewhere because it changes the least. While airborne, y keeps growing downward. Once landed, it is zeroed so no stale speed carries into the next fall.

The dead path already keeps x and z, and now y carries over as well. The C# twin script has the same unconditional reset and needs the same change. A test should check that a puppy off the ground gains downward speed from frame to frame, and that the speed is back to 0 once it is grounded again.